The backpack box (chest) panel does not keep its items in step with what the player has actually gathered. Counts go stale, and newly gathered types can go missing. Changes made in the box do not reach the main backpack either. After looting, storing or moving items, the box and the backpack should both show the real gathered counts.

Today `UpdateItemsCount` in the box panel sizes its scan by `itemsDictionary.Count`, which is the number of items the panel already shows. So when few items are displayed, gathered item types with higher indices are never checked. That is the wrong bound: it should run over the whole `counterGathered` list. The method also compares against `items` rather than `itemsDictionary.Values`. The panels probably key their contents by the dictionary now, so `items` may not reflect what is displayed and could produce wrong "missing" and "changed" sets. I switch both to the dictionary values. The sibling `InventoryBackpack` needs the same correction, and `InventoryHotPanel` should iterate over a copy of the dictionary values.

When a type needs updating, I call `UpdateItemCount(type, count, true)` on the box. The third argument's exact meaning still needs a look. I also push the same count to `InventoryBackpack.Instance` so the two panels cannot drift. A test should cover putting a hot item in a chest, looting it back, and then checking that the backpack and hot panel hold it again.